The file-feature code no longer compiles against the reorganised equipment library. The equipment class now lives under the Equipments namespace, and EquApi has to be imported as a static class rather than as a namespace. The file feature needs to build again without any change to how control ids 110 to 113 are bound.

Today the file imports ZalmeMex.EquipmentBase.EquApi with a plain using, as though EquApi were a namespace. BindCt110To113 also takes an EquipmentBase.Equipment. The equipment library has been reorganised. EquApi is a type whose members the file calls unqualified, so it has to come in through a static using. The Equipment class is referred to as Equipments.Equipment now. Other features are being moved the same way, for example BindCf140To145 and the cybersecurity BindElements, so this parameter type should match them.

I am only changing the import and the parameter type. The body that binds ids 110 to 113 stays as it is, and those ids still have to stay in step with the control_table URLs that GetFileSpecificInfo builds. Callers probably already pass an instance of the relocated class, but I still need to check that. The other unqualified references to EquApi members also need a look, to confirm they resolve through the static using. The real test is that the project compiles and that the file actions still reach controls 111 to 113.